The online gifting wizard and the popups shown when a gift arrives have no tests in the UI suite. A regression there would go unnoticed: the wrong friend getting a gift, a gift the friend cannot use being offered, or a popup returning the wrong answer. I want one test that walks a signed-in player through picking a friend, a usable gift and a comment, then finishing. I also want one test that checks a care package lists its gifts and reports acceptance, and that a declined mystery gift reports it was not accepted.

The test class already drives screens through `Host.Execute` with commands such as "call" and "click". It scripts fake model answers with `Set`, and I think `Adds` checks that a command produces a given logged call. The existing tests end with the in-game browser and store flow. Nothing exercises `OnlineGiftingWizardController.Show`, `CarePackageOpenedPopup.Show` or `MysteryGiftOpenedPopup.Show`. So I am adding coverage for two behaviours that currently have none.

The wizard is the harder case because it is state-driven. It asks `OnlineGiftingWizardModel.CurrentState` where it is, and `AcceptAndAdvance` moves it on. I script the sequence PickAFriend → PickAGift → TypeAComment → FlowComplete as numbered fake answers. Each key is offset by `Count` of the calls already logged. That probably keeps the numbering right if the host is shared with earlier tests, which is better than hard-coding indices that break when tests run in another order. The cost is that the loop is harder to read, so a comment needs to state the journey it covers.

The friend step needs to show both friends in order, Ann then Bob. "Next" must be disabled until someone is picked. Clicking the second row should show Bob's profile name in the header. The key point is that advancing passes Bob's nucleus ID, 12, to `AcceptAndAdvance`, not Ann's 11 and not a row index. That is the whole reason for having two friends instead of one.

The gift step is where availability matters. The Lamp has product version EP1 and no needed installed version, so its button should be disabled. The Chair is BaseGame and needs BaseGame, so it stays enabled. I check the disabled flag next to the right name so a swapped layout cannot pass. Clicking the enabled gift should call `GiftSelected`. After that, typing "Enjoy" into the comment box and pressing Next should record `SetUserMessage("Enjoy")`. Confirming the final dialog with its button 2 should call `SaveAndEnd()`, and `Show` should then return.

For the received popups, the care package needs two gifts, the first from Ann. The test checks that the sender's name appears and that the body lists "• Lamp" and "• Chair" on separate lines at the end of the text. The accept button should make `Show` return True. The mystery gift needs "Vase" substituted into the granted message, and the decline button should make `Show` return False. Testing accept on one popup and decline on the other covers both answer paths without doubling the test.

Other files very likely need to change with this. The host has to load these layouts. It has to answer the scripted model calls, including friend, profile and giftable-item lookups with indexed fields. It may also need to support the "type" command for a text box. I still need to check which of these already exist. The control IDs I click, such as the Next button and the friend row 0x101, have to match the layouts. If any of them are wrong, the test fails loudly rather than passing vacuously, which is what I want.